The battle goal code is hard to read because of its local variable names. In the goal-icon setup, the string that holds a role sprite name is called `animationString`, though no animation is involved. The map-guide lookup result is called `tmp`. In the balloon goal code, each goal entry is called `role`, which gives confusing reads such as `role.role`. These names mislead anyone changing how goal types map to sprites or how the guide check works. Please give them names that say what they hold. Game behaviour must stay exactly as it is.

In the goal setup, a string is declared before the loop over `MainController.goalList`. Each goal type fills it with a sprite name: "role09" for type 61, "role07" for 13, "role08" for 11, "role40" for 16, "role30" for 52, "role37" for 14 and "role42" for 62. For type 1 it builds a name from `role + 1`, zero-padded when `role < 9`. The string then goes to `NGUITools.AddSprite`. It has always been a sprite name, so `animationString` is wrong, and `roleSpriteName` says what it is. Further down, `tmp` holds the `MapGuideData` for `GameController.SceneID`. Only a null check together with `star == 0` uses it, so `mapGuideData` reads better next to the comment about skipping the help-prop offer.

In the balloon goal code, the loop variable taken from `goalList[j]` is called `role`. That makes `role.role` and `role.count` confusing, because the entry is a goal and `role` is only one of its fields. Renaming it to `goal` fixes that. I am renaming on purpose and nothing more. I will not fold these if/else chains into a lookup table, even though the two files repeat almost the same mapping. That would be a behaviour-sensitive change, and it deserves its own review. The two files already differ: the balloon code builds "role0" + (role + 1) with no padding check, unlike the goal setup. That difference needs a separate look and stays out of this change.

Edge cases are about keeping behaviour unchanged. The sprite-name string keeps its declaration before the loop. An unmatched goal type still reuses whatever value the string held before, exactly as now. The balloon comment about unhandled types keeping their old sprite also stays true. I also have to check that no other code in either method already uses `goal` or `mapGuideData`, so the new names do not shadow or clash.

Since nothing behaves differently, a test should pin down the existing mapping: each goal type gives its sprite name, and type 1 with role 2 gives "role03" and role 9 gives "role10", as the comment says. It should also check that the guide branch is taken only when guide data exists and the star count is zero.